The TableFactory `GetTable…` methods set `SqlGenerator` by explicitly casting each DsTable to `ISqlGenerator`. That conversion is checked only at run time, so a DsTable that stops implementing the interface would compile cleanly and then fail when the table description is built. The compiler should catch such a mismatch instead. This applies across all the TableFactory parts (Firma_jahr, Fixwerte, Gebaeude, Log_*, Route, Pool and others). What each description produces should stay the same.

Each `GetTableX` method creates a `TableDescription`, assigns `SqlGenerator` from `(ISqlGenerator)GetDsTableX()`, and sets `AutoGenerateChangeSql = true`. The explicit cast tells the compiler to trust us. If a DsTable type ever loses `ISqlGenerator`, the build stays green and the failure comes later as an InvalidCastException. The comments near Personhistory and VwTerminerl already say this: the conversion is checked only at run time. The fix is to drop the cast and assign the DsTable directly, so the implicit reference conversion is verified at compile time. I could add an `as` cast with a null check, but that still defers the error to run time and adds noise. A plain assignment is the strictest option and also the simplest.

This only compiles if each `GetDsTableX` has a declared return type that implements `ISqlGenerator`. The casts suggest it probably does, but I need to confirm this for every factory part, including the fully qualified `MeldaVex.DBConnection` ones and the `TableFactory.`-prefixed Log_* calls. If any return type is a base class or interface that does not declare it, the build will say so, and that is the point. I should apply this consistently to every partial file. The existing comments that describe the cast probably need rewording afterwards. The build itself is the main check. A small test that calls each `GetTableX` and asserts `SqlGenerator` is non-null and `AutoGenerateChangeSql` is true would pin down that runtime behaviour is unchanged.